The LINPixHelper code turns a device description into its base device name in two places: once when it builds the device list, and again when it groups channels per device. Each place has its own copy of the same string replacements. The two copies can drift apart, and then grouping silently fails. I want a single place that defines this name normalization, with no change in behavior.

The code normalizes a description by removing "LINPix " and then " A", " B", " C" and " D". It does this inline in the loop that fills devList when the description contains "LINPix " or usedOnly is false. It does it again inside the lambda that picks the channels matching devList[i]. That match has to produce exactly the same string as the list-building step, or the check that channels.Count is 4 fails and valid devices are skipped. So the duplication is a real correctness risk, not just clutter. I'll move the replacements, in the same order, into one private static helper and call it from both places. That way the two can't diverge.

The helper keeps the current quirks on purpose. Replace removes every occurrence, not just a trailing suffix. So a description with " A" or " B" in the middle gets altered too, and I won't tighten that here because it would change which devices match. A test should confirm that a set of four channels named "LINPix Foo A" through "LINPix Foo D" with consecutive location IDs still comes out as one valid device "Foo".